When the heat exchanger is built from an interop request, much of what the request asks for is ignored. Frame, header and connection-end norms are always the first compatible ones. Support, drip tray and corner stiffener sheets always take the plate thickness. Corner stiffeners always use the vertical support material. Quote M is fixed, the plate folder length is the engine's own, and documentations, extras and packing are not applied. Worse, when corner stiffeners are present their sheet overwrites the intermediate tray. The built exchanger should honour these requests and keep both trays and stiffeners.

Right now the constructor picks every support, drip tray, tray and stiffener sheet from FilterMetalSheets using FrameData.Plates.Thickness. FrameData.Norm and each header's Norm are simply the first entry that GetCompatibleNorms returns, and ConnectionEndNorm is picked the same way. The corner stiffener block is plainly wrong: it assigns FrameData.IntermediateTray, so any exchanger with corner stiffeners loses the intermediate tray it just selected. That has to become FrameData.CornerStiffener. The comment that describes the overwrite goes away with it.

Norm codes are the first real request to honour. For headers and connection ends, I filter inside the existing FirstOrDefault: a norm passes when the requested code is empty or matches. An unmatched code then ends in the exceptions already there, NoInletHeaderNormFound, NoOutletNormFound and InvalidConnectionEndNorm. I use the same filter on the inlet and outlet paths so they stay symmetric. For the frame, I keep the default pick and override it only when FrameNormCode is given. A code that is not among the compatible norms throws a distinct InvalidFrameNormCode, so that case is not silently swapped for another norm. ComputeConstructiveVariables runs last and touches the frame, so I pass the norm through to it as well, and only when a code was requested. Otherwise it would keep whatever the engine settles on.

For sheet thicknesses, each lookup uses the requested value when it resolves above zero and falls back to the plate thickness otherwise. I read every thickness through Resolve(0.0) > 0. My understanding is that an unset value, which the interop fields default to NaN, or zero then means "not given", but I should confirm how Resolve treats NaN. Vertical supports, drip tray and corner stiffeners each have their own thickness. The horizontal supports and the intermediate trays both take HorizontalTraySupportsThickness, although their materials differ. The corner stiffener material still defaults to the vertical support material. A requested CornerStiffenersMaterialType, compared against MaterialType.None, replaces it through the same materials lookup and throws InvalidSupportMaterial if it is missing. The vertical support check compares against MaterialType.UNDEFINED, so I want to confirm that None is the right "unset" value for the new field. Renderer code elsewhere is moving between None and Undefined.

ComputeConstructiveVariables currently hard-codes QuoteM = 150. It gains optional headersPlateFolderLength, quoteM and frameNorm parameters whose defaults leave its behaviour unchanged: a value that is NaN or not above zero keeps 150 or the engine's own folder length. After it runs, the request carries no PED category, so I set NormsData.PedCategory to the classified category. Then I apply the requested documentations, extras and packing over the defaults that were just computed. They must come after the compute step, or ComputeDefaultDocumentations would overwrite them.

Other files change alongside. The interop inputs class becomes partial and gains the new fields, with NaN and empty strings as "not given". The validation that compares header norms against the PED classification now checks the chosen header Norm, not every norm the header supports. With a user-selectable norm, only the selected one matters. The top comment about corner stiffeners also needs to say that they follow the vertical support material unless a material is requested.

Tests should pin down several things. With corner stiffeners present, both IntermediateTray and CornerStiffener are set and the tray is not replaced. An incompatible frame norm code throws InvalidFrameNormCode, and an unmatched header code throws the header exceptions. A thickness of zero or NaN falls back to the plate thickness, while a positive one is used. QuoteM stays 150 unless a positive value is given. PedCategory equals the classification category after construction.